The welcome onboarding message in the example setup should close only when the player presses its OK button. Today the prefab part built for it still keeps its tap-anywhere element active, so the test fixture does not describe an OK-only message. The welcome step's tests should exercise the OK path the real flow uses.

The example builds the welcome step's message inline. It passes Part<OnboardingMessageUI>(ContentRoot, "WelcomeMessage") straight into the OnboardingMessage initializer with OkButton = true. Because nothing touches the UI part it creates, its TapAnywhere object probably stays in whatever state the part starts in, likely active. The fixture then presents a message that claims OK-only closing while still showing a tap-anywhere surface. That could let tests pass through a path the real welcome message does not offer.

I'll pull the part into a local named welcome and call welcome.TapAnywhere.SetActive(false) before adding the message. The step's states, its 50-gold Amount, and its EvoIntro follow-on stay as they are. The alternative is to carry a per-message flag in OnboardingMessage, but that would touch runtime code for a fixture concern. Tests around the start flow, such as QuestFromStartTests, should close the welcome message by its OK button and then see the step finish and the evolution tutorial follow. Whether OnboardingMessageUI honours an inactive TapAnywhere still needs a look.